The "/mode:" start option accepts any name from MYBOARD_MODE, not just board, desktop or presentation, so a value such as "/mode:HLINE_MODE" becomes the starting board mode. Only those three should count. The Parse summary also misdescribes "/firstdoc" and should say what it really does.

Right now Parse accepts a "mode" value when Enum.TryParse succeeds (ignoring case) and Enum.IsDefined confirms the value. That rejects junk like "sideways". It still lets through any other member MYBOARD_MODE defines, such as HLINE_MODE, and stores it in firstBoardMode. On start the window now drives cmdbGotoMode_Executed from that mode, so a non-board value would probably put it into a state it was never meant to start in. IsDefined is the wrong test because the enum holds more than board modes. So I'll compare the parsed value directly against BOARD, DESKTOP and PRESENTATION and keep the case-insensitive TryParse. A numeric string that parses to one of those three would still be accepted, which seems harmless.

The summary comment also says "/firstdoc" reopens the last document. It actually skips the page-layout dialog when a document opens, so each page becomes its own page, and the comment should say that. The existing "change nothing" test should add "/mode:HLINE_MODE" and check that firstBoardMode stays DESKTOP.